Toggling either section-work checkbox on the map screen shows a wait indicator, but it vanishes before the section-work update has actually finished, and a quick second toggle can start overlapping work. The indicator should stay visible until the update completes.

Right now CheckBox_On_Checked and CheckBox_On_Checked_Alarm both return early if ModeloApresentacao.EstaProcessando is set, then call AbreFechaAguarde, fire ModeloApresentacao.UpdateSectionWorks().WithSync() without awaiting it, and immediately call AbreFechaAguarde again. AbreFechaAguarde is probably a toggle, so the second call hides the indicator while UpdateSectionWorks is still running. That leaves the user with no feedback. If EstaProcessando is only set for part of the update, the early return probably doesn't block a fast re-click either.

The fix is to make both handlers async void and await the WithSync result before the second toggle. That assumes WithSync returns something awaitable, which still needs a check. Async void is acceptable here because these are UI event handlers. A test or manual check should confirm that the indicator stays visible for the whole update and that a second toggle during the update makes no extra call. I should also look at whether an exception from UpdateSectionWorks would now skip the closing toggle and leave the indicator stuck.